The two GetDataset overloads in CalmeLor.Tree accept a CommandType and, in one case, an array of SqlParameter, and then silently ignore both. Stored-procedure calls and parameterized queries made through them fail or run with the wrong inputs. Both arguments should be honored.

Right now both GetDataset overloads call SqlHelper.ExecuteDataSet(SqlHelper.Conn, sql) and nothing else. The commandType argument is dropped, so anything other than plain text runs as text. In the second overload the SqlParameter[] p is also dropped, so any @-placeholder in the SQL is left unbound. The cause is that SqlHelper.ExecuteDataSet only has a (connectionString, cmdText, params cmdParms) form, and that form hardcodes CommandType.Text. I could pass p through that form, but it would still fix the command type to text. So I'm giving SqlHelper a second ExecuteDataSet that takes a CommandType and hands it to Execute. The existing signature now delegates to it with CommandType.Text, which keeps current callers working as before.

The first overload passes commandType and sql. The second passes commandType, sql and p. If p is null, the params array reaches Execute as null, so I should check that Execute copes with that. Elsewhere, ClassPre lookup switches to Convert.ToString so a null scalar gives a string instead of an exception. Tests should cover a StoredProcedure call through GetDataset and a parameterized text query where the returned rows depend on the parameter.